The Pivot template's Build code registers each of its roughly twenty named parts with the name scope and then assigns it to the matching property. Each part takes two hand-written lines, and the name string has to match the property by hand. The rest of each part's setup (bindings, resources, grid placement, visual states) lives elsewhere, so one part's wiring is hard to read or change in one place. The header background grid is not wired up alongside the other parts. I want each part's complete setup gathered in one spot, with the template's visible behaviour unchanged.

Right now, after `pivotHostGrid` and `RootElement` call `CreationComplete`, the template goes part by part: `nameScope.RegisterName("X", X)` and then `this.X = X`. That covers `RootElement`, `TitleContentControl`, `ScrollViewer`, `Panel`, the header presenters and clippers, the various translate transforms, `FocusFollower`, the two arrow buttons and the items presenter transforms. The comment above that block admits the weak point: the string spelling and the property must stay equal, and nothing enforces it. Each part's bindings, resources and states are also set up outside this block, so a reader has to piece together one part's setup from several places.

I want to give every part a single entry point. It will take the element and do everything for it: register the name, assign the owner's property, apply bindings and resources, place it in the grid, and attach its states. A small per-build object will hold `nameScope` and the owner (`this`). Build then becomes one call per part. This matches the direction the sibling templates are already taking. The arrow-button template moves its per-element setup into a nested locals class with methods such as `ArrowApply`, which registers `Arrow` and sets `eiv.Arrow`. The `SC10` template moves its root border setup into `First_BuildLocals`. Doing the same here keeps the templates consistent, so I prefer it to simply reordering the existing lines or adding a helper that only covers name registration.

The header background grid, `headerGrid`, needs attention. The current block does nothing with it, but it has its own resources and grid position. I will give it its own call in the sequence, placed between the header clipper geometry and the header offset transform, so it is handled like every other part. I still need to check whether anything looks it up by name before deciding what its call registers. The entry point for `RootElement` ends up with an unclear short name, `eme`, rather than following the `Apply…` pattern of the others. I will leave that as it is, but it is worth a second look.

The Loading subscription on `RootElement` currently uses an inline lambda that calls `__InitializeResources(this)`. I will switch it to a named handler, `OnTemplateRootLoading`, which must still call `__InitializeResources` with the owner. That keeps the existing rule that resources resolve on Loading, once the element is entering the live tree, and not during Build. A named handler can also be found and detached if that is ever needed, which a lambda cannot. The `is FrameworkElement` guard and the name-scope handling that follows it remain unchanged.

There are ordering risks. Every call has to run after `CreationComplete` on the root, as the current registrations do. Any part whose bindings refer to another part by element name has to find that part already registered, or the binding has to resolve lazily through the name subjects. I will keep the calls in the same order as the old registrations so that nothing that resolved before now fails to resolve. The removed storyboard builders in the `SC12` template set the state name before attaching the storyboard, so states could be found by name. Whatever now attaches states in the per-part setup has to keep that guarantee.

A test should cover four things. First, `FindName` on the template root returns the same instance as each part's property, for every part including `RootElement`. Second, the visual states of those parts can be found by name and still switch. Third, `__InitializeResources` runs when the root raises Loading, not at Build time. Fourth, the header background grid ends up with its resources and grid position applied.